The license manager in the bridge core no longer builds. The project is moving off the old Microsoft.Practices service locator namespace, and the product-type and license-status enumerations now use new member names. This class still refers to the old ones. The Sage and Navisworks product definitions are also being reclassified into the new categories. The license manager has to follow along so that its core-license, interface-license and activated-product lookups keep matching the same products they did before. The aim is a clean compile with unchanged licensing behaviour, so nothing slips through as a silent mismatch after the rename.

Right now the license manager imports Microsoft.Practices.ServiceLocation. Several of its queries also filter on SbProductType.Takeoff and SbProductType.TakeoffInterface, and LoadProducts filters on SBLicenseStatus.Activated. Across the solution the service locator reference is being switched to the CommonServiceLocator namespace. The sibling product-definition file now tags the Sage bridge product as SbProductType.CoreLicense and the Navisworks addon as SbProductType.TkoInterfaceLicense. So the old member names are being replaced, and every remaining reference has to move with them or the core project fails to compile.

The fix is mechanical, but I want to keep each call site's meaning. Takeoff maps to CoreLicense. That covers the concurrent-license lookup, HasInstalledLicenses building its list of core product abbreviations, and GetInstalledCoreLicense. TakeoffInterface maps to TkoInterfaceLicense in GetTakeoffInterfaceLicense, and Activated maps to Active in LoadProducts. I considered keeping the old names as aliases on the enums to shrink the edit. I decided against it because two names for one value invites exactly the mismatch I'm trying to avoid, and the product definitions already use the new names. The service locator change is only a using swap. The ServiceLocator.Current calls should keep the same shape, though I still need to confirm the package reference in the project file points at the CommonServiceLocator version that exposes that namespace.

Other code needs checking too. Any other place that names the old enum members, in this project or in the add-in projects, probably needs the same update. Grepping for Takeoff, TakeoffInterface, Interface, External and Activated on those enum types should find them. I also need to see whether anything persisted or compared the enum names as strings, for example in settings or logs. A rename would change those strings even though the logic stays the same. The Sage product changes category from External to CoreLicense, so it now falls inside the core-product queries here. That looks intended by the reclassification, but I want to confirm it against the product owners' expectations.

A test should check that GetInstalledCoreLicense returns a license whose product is of type CoreLicense. It should also check that GetTakeoffInterfaceLicense returns only the TkoInterfaceLicense entries, and that LoadProducts considers only licenses with status Active.